The list that stores the x-axis value for each FFT point of the vibration log is named as if it held time values. It actually holds the frequency of each point. The name misleads anyone who reads or extends the FFT export and plotting code. The list should be named after what it holds, and nothing else should change.

In the log class, Vibracao.FFTTime is a static List<double> that is cleared together with the other FFT lists. In the FFT routine it is filled with a value computed from the position of each sample inside tempodaJanela, scaled by ComunicacaoVELLAVO.frequenciaAquisicao. That product is the bin frequency in Hz, not seconds. The check "> 2" drops the DC/low bins in frequency terms. So the name FFTTime, the local tempoSegundos and arrays such as fftTimeLongitudinal all describe the data wrongly.

I'm renaming the field to FFTFrequencia in both the clear routine and the declaration, and updating its comment in the clear routine. The computation stays untouched, so the stored values, the "> 2" cutoff and the length/4 loop bound all keep their current behaviour. Every reference has to move with the rename: the FFT routine's Clear and Add calls at least, and probably any export or plotting code that reads the list, which I still need to search for. The compiler will flag any reference I miss. A test only needs to confirm that the FFT output and log contents are identical before and after the rename.